The agent console's main window, its change-password form, message dialog, folder browser, service client namespace and fault type are being brought under the RSP naming (RSPAgentConsole, RSPChangePasswordForm, the RSPAgentServiceClient namespace and so on). The login form still refers to the old BELTARIA-named console window, change-password form and service client, so the project no longer builds. After a successful login, and after the forced password change, the user should land in the main console exactly as before.

Today the login form's handler keeps a local consoleWindow typed as BELTARIAAgentConsole. It calls loginViewModel.Logon() and, when the password change is still under 30 days old, opens a BELTARIAChangePasswordForm for AgentConsoleController.Instance.UserService.GetCurrentUser(). On success it creates the console, stores it as CurrentMainConsole, makes it Application.Current.MainWindow and only then closes itself. The service client types come from the BELTARIAAgentServiceClient namespace. Those names no longer match the renamed types, so I need to point this file at RSPAgentConsole, RSPChangePasswordForm and the RSPAgentServiceClient namespace. The form stays in Views.BELTARIAForm, so I add usings for Views and Views.RSPForm rather than moving the file. That keeps the change a rename and nothing more.

The flow itself must not move. The order where the console is assigned to MainWindow before this.Close() matters, because closing the last main window would probably shut the app down. The 30-day branch and the dialog's true result path should behave as before. The other files in this change fix name clashes that come up after the rename: they fully qualify Utility.MaximumBufferSize and System.Windows.Forms.DialogResult. Here, opening the RSPForm and Views namespaces could bring in similar clashes, so the build needs a check. A test should log in, both normally and with an expired password, and confirm that an RSPAgentConsole becomes MainWindow and CurrentMainConsole.